When angle separation is enabled on the PieChart, each 5° gap is drawn on top of the full 360° of value-based slices. The slices and gaps together run past a full circle, so the last slices overlap the first. The gaps should fit inside the circle, with every slice still in proportion to its value.

Right now each slice's sweep is 360f times item.Value divided by total, so the slices alone fill the whole circle. Then, when AddAngleSeparation is true, a 5° separation is drawn after every slice, including the last one. That puts ChartData.Count times 5° of extra arc past 360°, and the final slices wrap over the start. The comment beside the separation code even says the gaps are added on top rather than taken from the sweeps.

The fix is to shrink the space the values share. I take 5f times ChartData.Count away from 360 before sharing out the sweeps, and only when AddAngleSeparation is on, so slices plus gaps add up to exactly 360°. I keep the 5° gap width the same and rewrite the old comment. One edge case: with 72 or more items the space left is zero or negative, so the slices vanish or turn inverted. A test should check that the sweeps plus the gaps total 360° both with and without separation.